When the ticker's value is set immediately, without animation, while a cycling animation is still running, the leftover tweens keep moving and fading the texts. This leaves the display misplaced or half-faded, and a later animated change can start from a stale value. An instant set should always show the new value cleanly at rest.

The instant-set path clears `isAnimating`, swaps `currentCount` and `newCount` back to `txtA` and `txtB`, moves the visible text to `verticalOffset`, writes the new text and clears `valueQueue`. It never stops the DOTween tweens still running on the texts or their rect transforms, and the existing comment says so. A tween that is mid-flight keeps driving position and alpha after the reset, so it undoes the snap. `currentIndex` is also left unchanged, so the next animated cycle probably computes from the old value.

I will call `DOKill` on `txtA` and `txtB` and on both rect transforms before reassigning them. That covers both colour and position tweens. I prefer this to waiting on completion callbacks, because those could fire later and overwrite the snapped state. I will set the incoming text's alpha to 0 right away and set `currentIndex = newIndex` at the end. A test should start an animation, instant-set mid-tween, advance time, and check the position, alpha and index.